The HTML static text control has three painting glitches. Text can paint above the area where the control's text actually starts. When blinking stops, the blink text can be left in the wrong state. When the mouse moves onto a new hyperlink, the hover highlight does not reliably repaint on that link. All three should paint correctly, so the control looks right without a forced full repaint.

The clip region is built from ClRect alone. Its top edge therefore reaches up to ClRect.Top even when ActualRect, the rect the text is laid out in, starts lower, so a pass can paint above it. I take the larger of the two top values, System.Math.Max(ClRect.Top, ActualRect.Top), and keep the other three edges as they are. In the timer path, once the timer is killed, FTimerID is zeroed and Invalidate is called, FBlinking is set to false. I set it to true instead. The repaint FBlinking feeds probably then draws the blink text in its shown phase rather than leaving it hidden for good.

In the anchor-enter path, the hover invalidate uses FCurrHoverRect. When a new link is entered, that field probably still describes the previous link, so the new one never repaints. I pass r, the rect already checked against -1, instead.

Tests should check that nothing paints above ActualRect.Top, that blink text is visible after blinking stops, and that the newly hovered link's rect is invalidated.